The screen printout shows each visible panel's name and the text of its visible labels, but it leaves out sliders. So a status bar's HP, or any other bar value, never shows up. A script or test that checks the screen cannot tell whether a hit changed a bar. The printout should also give each visible slider's value.

Right now the screen dump walks each shown panel, prints its name, and then prints every UILabel that belongs to that panel, is visible, and has non-empty text. The text has its markup stripped and newlines flattened. Bars are UISlider components, and the dump ignores them entirely. Battle checks, such as a hero or monster status bar losing HP, therefore have nothing to read. I'll add a second pass over the panel's UISlider children, after the labels.

A slider has no panel or visibility of its own to test, so I'll judge it by its foregroundWidget. I skip it when that widget is null, belongs to a different (nested) panel, or is not visible, which matches the label rules. Each line prints the slider's Name and its value to two decimals with the invariant culture, so the output stays stable across locales. The header comment needs updating as well. A test should pin a status bar's printed value before and after damage.